The getUserInfo.aspx page should return the licensee name that the desktop client has stored, exactly as entered, including Chinese text. Nothing checks this today, so a regression in how the page reads or decodes that name would go unnoticed.

The web tests already exercise several pages through the `web` helper, with one test per behaviour. getUserInfo.aspx has none. That page probably reads the name from the key.xml file the client keeps in its FastMovieItem folder, which sits beside the test base directory. I would rather write that file the way the client does than hand-craft an encoded string. So I call the client's own MhPublic.OnCode by reflection through the AboutDialog assembly, since the type isn't referenced directly. That keeps the test tied to the client's real encoding and saves me duplicating it. The two arguments I pass are the name and a fixed string the method expects.

The test should check that a non-ASCII name like "网测网吧" comes back unchanged, which covers any encoding mismatch between writing and reading. The file lives outside the test's own directory and could affect other tests, so I delete it in a finally block even if the assertion fails. Nothing else has to change.